The shop panel sends its requests for buying a xiake and fetching the xiake list with bare numeric command codes, 1033 and 1006. These magic numbers are hard to read and easy to get wrong. Every request should name its command symbolically instead, consistently across the client.

In the shop panel, BuyXiaKe and the get-xiake request set ProtoCMD to the literals 1033 and 1006 before calling SendProBuf. A reader can't tell what those codes mean without looking up the server protocol. If a code ever changes, every panel that repeats the number has to be hunted down, and the same 1006 appears again in the test shop panel. The same habit runs through the arena, bag, VIP shop, equip and activity panels. I'll point these assignments at the named CommandID entries, BuyXiake and GetXiaKe. That's better than keeping per-file constants, because the code already has one shared enumeration to use.

I still need to check that CommandID's values for BuyXiake and GetXiaKe really are 1033 and 1006. I also need to check that ProtoCMD accepts the CommandID type without a cast, since an assignment that fails to compile would break the build. A test should pin down that the request goes out on the wire with the same command number as before.